After the agenda's menu is cleared, for example once SaveOptionToXML(string) has run, any later attempt to look up or update a button in the button bar by its UID throws, because the code reaches into the menu's items. The buttons are still on screen and should stay reachable. Separately, when a saved button group width is restored, an unparsable or tiny stored value can collapse the button bar column to nothing until the next rebuild. Restored widths should never fall below the minimum the rebuild already enforces.

In the UID lookup, obsahujeButtonBarButton is computed from this.MenuAgendy.Items.Any(...), asking whether any menu item has ItemLocation.buttonBar. If MenuAgendy is null, which the existing comment says happens after SaveOptionToXML(string) clears it, this throws before panelButtonBar is ever looked at. But the buttons live in panelButtonBar.Children, which does not depend on the menu. So I treat a null menu as "maybe there are buttons" and let the search of panelButtonBar run. FirstOrDefault on the UID already copes with no match, so being permissive costs nothing. Reconstructing the menu here, or returning early, would either be heavy or skip buttons still on screen.

For the width restore, the stored AvButtonGroup1Width goes through Double.TryParse, and a failure leaves 0. When panelButtonBar has children, that value goes straight into grid.ColumnDefinitions[2] as a pixel GridLength, so 0 or a small saved value hides the bar. According to the existing comment, nastavViditelnostButtonBaru lifts anything under 80 to 80 on rebuild. I apply the same floor here with a simple compare, so both paths agree, and I update the comment to match.

Tests should pin down three things. First, a UID lookup with MenuAgendy set to null does not throw and still finds a button present in panelButtonBar. Second, a stored width of "0", a value below 80, and unparsable text each restore column 2 at 80 when buttons exist. Third, a width above 80 is kept as is. I leave it to a test to confirm that restoring with no buttons leaves the column untouched.